Stages and UI scripts fetch client components by passing bare integers to GetClientComponent, such as 1 for the town component, 2 for game, 4 for society and 5 for rank. These magic numbers are easy to mistype or let drift from the real component keys. Lookups should name the component they mean.

FightingStage's constructor-time setup calls GetClientComponent<TownComponent>(1) and then subscribes OnGameStart and OnGameOver. Nothing ties the literal 1 to the town component except convention. Other call sites show the same pattern, and one even carries a comment explaining that 4 is the society key. If the keys are reordered, or someone copies a number wrong, the lookup probably returns the wrong component or null. The code here uses the result right away to subscribe handlers, with no null check.

ClientComponents already has an EClientComponentID enum with ECCID_TOWN, ECCID_GAME, ECCID_SOCIETY and ECCID_RANK. I'll cast the named member to int, because GetClientComponent takes an int key, and I'll leave the method signature as it is. This must be done at every call site together so that no bare number is left: TrainFightStage, ChapterStage, LevelStage, TownStage, PKSelect, the society buttons and the component that looks up TownComponent. I still need to confirm that each enum member's value equals the literal it replaces. A test should check that each stage gets the same component instance it got before.